The IoControlCommand values have opaque names like Command9 through Command16. That makes the event dispatch in ComLogicalLink, in the module and system classes, and in the parameter holder structs hard to read and easy to get wrong: it is unclear whether Command10 means a status event or something else. The enum members should carry names that say what they mean, such as status, error, info, result and the various parameter kinds. Every use site should read clearly, with no change in behaviour.

ComLogicalLink's event loop reads an EventItemStruct and branches on EventType. Command10 decodes a PduStatus and raises StateChanged. Command12 decodes a ResourceEventStruct. Command11 decodes an ErrorStruct for ErrorNotification. Command9 decodes ResultData for ResultNotification. The payload each branch decodes already tells me what the number means, so I can rename the members to Status, Info, Error and Result. The holder structs tell me the rest from what they wrap. PduParameterValue becomes ComParameter, PairArrayHolder becomes ResourceConflict, ResponseArrayHolder becomes UniqueResponseIdTable, ElementArrayHolder becomes ResourceStatus, and ItemArrayParameter becomes ModuleId. I'm renaming rather than adding alias constants, because aliases would leave two names for one value and the old ones would keep leaking into new code.

The numeric values must stay exactly as they are, since they are passed across the native PDU API boundary. So this is a pure rename. The same branches must switch over in the module event loop, which uses DualBufferInfo.Command, and in the other ComLogicalLink-style loop, so every dispatch site agrees. I still need to search for any remaining CommandN references, including in files I haven't opened yet. A useful test pins each renamed member to its prior integer value. That way a mis-mapping, such as swapping Error and Info, fails loudly instead of silently routing events to the wrong handler.